The data-access methods that retry after a lost SQL connection or a deadlock can loop forever. Once one retry has happened, a later error where the user declines to retry (for example, aborting on a deadlock) does not end the loop, so the same operation runs again and again. When a retry is declined, each method should stop and return its result as it stands, which is 0 for a failed Add, no matter how many retries came before. The comment describing this catch behaviour is also out of date and should match what really happens.

Each of these methods runs its command inside a loop driven by the isNewConn flag. When a SqlException is caught, the method passes it to CheckConn, and if that returns true it sets isNewConn to true so the while test runs the command again. Nothing in the catch sets the flag back to false. The catch code only ever sets the flag to true, and since the loop can still get stuck, the flag is probably not cleared inside the try either. So after one successful reconnect the flag stays true. If the next attempt fails with a deadlock and the user declines the retry, CheckConn returns false, but the flag still holds true from before and the loop runs again. The existing comment also claims every SqlException is absorbed. According to the behaviour I'm documenting, CheckConn rethrows anything that is not a lost connection or a deadlock.

My fix is to clear isNewConn at the top of each catch, before CheckConn is called. The existing branch then sets it back to true only when a retry is accepted. I could add an else branch that clears the flag, but clearing it first is shorter and reads the same in every method. Resetting the flag at the top of the try would also work. I prefer the catch, because only CheckConn decides whether to retry. There are eight of these catch blocks, and all of them need the same line. I also rewrite the stale comment in the first one. A first attempt that fails with a declined retry already ended the loop, so that path behaves as before. An error that CheckConn rethrows leaves the method either way.

A test should simulate a lost connection that CheckConn accepts, followed by a deadlock that it declines. It should check that the method returns after the second failure, with 0 for Add, and runs no third attempt.